Updating a quiz whose id doesn't exist should return null instead of failing. Also, once a quiz is deleted, its category should be offered again when the course admin lists quiz categories, so a new quiz can be built for it.

UpdateQuiz loads the quiz with FirstOrDefaultAsync and goes straight on to serialize the questions and work on the result. With an unknown quiz_id, existingQuiz is null, and the later use of it probably throws. Returning null at once fits how GetQuizById already reports a missing quiz. A test can pin this down with an update for quiz_id -1. Callers of UpdateQuiz may still need a look to check that they handle null.

GetAllQuizAsync first collects every quiz_categoryid already used in Quiz_Creations, with no filter. The step's own comment shows these are the categories already taken. Deletion is only a soft delete through Is_deleted, so a deleted quiz keeps holding its category. I'll filter with Is_deleted == false in that first query. I'm writing the comparison instead of negating the flag because it also works if the column is nullable. A test should delete a quiz and then assert that its category is back in GetAllQuizAsync for that admin.